On the location screen, the heavy loading that should run only on the first size change also runs again on every later resize, which repeats work and slows the screen. It should run exactly once. The view should also drop leftover XAML-compilation markup and unused imports, like the other views.

LocationView_SizeChanged starts by unsubscribing itself so the staged loading runs only once. Each step awaits a one-millisecond delay so the UI can lay out and draw in between. The handler is probably attached to RootGrid.SizeChanged, likely in the InitializeComponent that builds the view in code. It detaches from the view's own SizeChanged, though, which is a different event on a different object. That makes the removal a no-op, so every grid resize restarts the whole loading sequence. The fix is to detach from the same event it was attached to, RootGrid.SizeChanged. I keep the handler where it is rather than moving the subscription to the page, because the grid's size is what signals that layout is ready. I still need to confirm where the subscription happens.

Because the layout is now built in code, the XamlCompilation attribute no longer does anything. I drop it, along with the unused Views.Utilities import, to match the sibling views. A test should raise RootGrid size changes several times and check that the loading steps run only once.